Several navigation jobs in the Common area open the wrong screen. Linking a JSA, mapping questions, updating a job description, yard lookup, document preview, supporting documents, risk assessments, component mapping and the invoice comparator all open a similarly named view from another module, or one with the wrong name. Other dialogs, such as inventory location, spares mapping, rank and insurance-claim lookups, and closing a defect work order, open correctly but get their inputs in a form their view models cannot read, so they start empty or broken. Vessel overview and vessel position have the same problem. Each job should open its intended view with usable inputs.

Right now every method in this navigation class calls NavigateToView with a module name, a view name, the navigation context where the method has one, and then whatever arguments the interface method received, passed on in the same order. That causes two separate problems. First, some of the module/view pairs name a view that exists but is the wrong one. NavigateLinkJSADialog goes to PlannedMaintenance's LinkJsaDialogView, NavigateMapQuestionsView to CrewMaintenance's MapAppraisalQuestionsView, NavigateUpdateJobDescriptionDialog to PlannedMaintenance's UpdateJobDescriptionView, NavigatePreviewDocument to SalesInvoicing's preview, and NavigateShipyardCompanyLookupView to the generic CompanyLookupView. These targets were probably picked because the names look alike, not because they belong to these screens.

I'll point each method at the view its screen actually uses: LinkVesselJSADialogView, MapQuestionView, CommonUpdateJobDescriptionDialogView, YardLookupView, CompanyMaintainerDocumentPreviewDialogView, POSupportingDocNavigationView, MapMaintainerRiskAssessmentsDialogView and CommonMapComponentView in Common, plus InvoiceCamparatorView in Invoicing. That last name is spelled that way on purpose, because it has to match the name the view is registered under. Correcting the spelling would stop the lookup from finding the view.

The second problem is parameter shape. Each view model reads a particular shape, and a loose list of positional arguments is not one of them. Most of these dialogs read a dictionary with named keys, so I'll build one from the method's arguments. For example, inventory location gets VesselId and ParentId. Close defect work order also gets DefectWorkOrderId. Map spares gets ComponentId and PartListKey. Document history gets DocumentId. The rank lookup gets SearchText and Action. The insurance claim lookup gets VesselId and ActionToBePerformed. The payable group dialog gets CompanyId and ActionDetail. Two screens need something other than a dictionary. MapAssociatedJobView reads a tuple of parent id, vessel id and vessel name, so I'll take those from the incoming dictionary. CommonMapComponentView reads an object array in a fixed order that differs from the method's argument order: value, text3, text, two nulls, text2, items, then the flags as flag3, flag2, flag4, flag, flag5. I could change the view models to accept what the service passes, but the view models are what the screens already depend on. Shaping the argument inside the navigation method keeps the fix in one place.

There are edge cases to watch. In NavigateToMapAssociatedJobs, a missing ParentId, VesselId or VesselName key will throw, because the code indexes the dictionary directly. A value that is present but not a string becomes null through the as-cast. The array for CommonMapComponentView depends entirely on position, so one swapped flag would quietly change the dialog's behaviour. I'll check that order against the view model that reads it. The dialogs whose view name stays the same, such as MapSparesDialogView and InsuranceClaimLookupView, change only in their argument shape.

Two other navigation classes have the same kind of mistake. NavigateVesselOverview currently opens Invoicing's VesselCashAccountOverviewStartView and should open Home's VesselOverviewView. NavigateVesselPosition should open PositionListStartView with a PositionListParameter whose filter holds the vessel id. Right now it passes two raw strings to VesselPositionView.

The test needs to register both the correct views and their look-alikes, under the module and view names the module initialisers use. Then it calls each navigation method and checks two things: which view actually opened, and that the parameter arrived in the shape the view model reads. Registering the look-alikes matters, because without them a wrong target would simply fail to resolve instead of resolving to the wrong view.